The XY plot control has a Histogram switch. Nothing checks that turning it on actually makes an existing curve draw as columns. The wanted behaviour is that after a curve is added and Histogram is set to true, the chart draws that curve as columns, and a regression test should hold that in place.

The existing test in this class builds a chart on a form and checks the axis range fields. The histogram switch on DTGXYPlot is untested. I want a test that follows the real order of use: put the plot on a form, add a curve with AddCurve, then turn on Histogram. The curve exists before the switch flips, so the setter has to update series that are already on the chart, not only ones added afterwards. That is the case most likely to break. Whether the setter really does reach existing series still needs checking when the test runs.

The test should assert on the series type of the inner ChartControl, which is probably the plot's first child control. It indexes Series by the value AddCurve returns and expects ChartSeriesType.Column. It calls Install.Use() first and disposes the form with a using block, the same way the neighbouring test does.